The personal-property group enumeration, SystemPersonalItemGroups, is referred to by many different and inconsistent member names across the code base. Some are in Russian, some are English, and some bear no clear relation to the property category they stand for. The EFRSB export code, the collateral selection text builder, the report generator and the bankruptcy petition import all reach the same groups through different names. We want one canonical set of group names used everywhere, so that code touching the same inventory category is recognisable as such. Exported texts, sums and descriptions must stay exactly as they are.

The EFRSB code classifies a debtor's personal item with GetPersonalItemGroup(item.group_id). It then switches on the result in several places. One builds the item's display name: the bank-account "vid" logic, the "short_name" for shares, and "Дебиторская задолженность" for receivables. Another fills the balance sums: the acquisition cost from "cost", DeterminedByAUSum and AssessedSum, and the rouble residual from "valuta". A third composes the descriptive info text: address and area for estate, type and year for vehicles, INN and nominal for shares, the security issuer, the valuable-item type, "foundation" for receivables, and a fixed intellectual-property sentence. There is also the early "not_included" check for one group. All of these use member names like DebtorAccounts, CreditOrgBills, Estate, Vehicles, CommercialOrgPart, SecuritiesOnBank, ValuablePropertyItem and IntellectualProperty.

Other modules address the same groups as Immovables, TransportClass, Robot, DebtorsDebt, CashInRoubles, CryptoWallet, NotInMassOnAssessedValue, Дебиторка and ЗемельныйУчасток. It is unclear how that spread of names arose. In practice nobody can tell from a case label which inventory category it handles. The fix is to settle on one vocabulary and move every caller onto it: ImmovableProperty, MovableProperty, Cash, Receivables, Shares, OtherSecurities, ValuableProperty and MeansOfIndividualization.

I am doing a pure rename at the call sites, not adding a translation layer or aliases. Aliases would leave the old names compiling and the confusion intact. The canonical member for each old label is chosen by which group identity (GUID) the old name pointed at, not by how the old name reads. That keeps behaviour identical. Some pairings look surprising at first sight. The receivables sentence and the "foundation" text end up under Cash, and the bank-account "vid"/"valuta" handling ends up under Receivables. I want to check each pairing against the enum definition and the GUID table before trusting it, rather than trusting the names. If any pairing turns out to be wrong, I should fix it separately rather than hide it inside the rename.

The compiler gives me one useful check. If two old labels in the same switch now collapse onto one canonical member, the code will not build. In the balance switch, ImmovableProperty, MovableProperty and Cash share one body and Receivables has its own. In the info switch, every case maps to a distinct member. So no merge is happening silently. The "not_included" check must keep targeting the same group as before, now spelled Cash. The comments about estate, vehicles and receivables in the cost branch should be reread so they still describe what the labels mean.

Every other user of SystemPersonalItemGroups has to change in step, because the old members go away. That includes the collateral text builder, the three report generation switches plus the exclusion filter, and the petition import that calls DBCommon.GetGuid for receivables and immovables. Anything else still using an old name will fail to build, which is how I will find the rest.

Tests should pin outputs, not names. For each group, the generated name, the info string and the balance fields should come out the same as before on representative JSON. That includes vid 0, a non-zero vid, a non-numeric vid and a missing vid for the bank-account group. It also includes a non-rouble "valuta", an unparsable "cost", shares with and without "short_name", and the fixed intellectual-property text. A further test should check that the "not_included" flag is still read only for the same group.